When a form is restored with its orthogonal view on, the "正交视图" ribbon button shows as pressed, but the first click does not turn the view off the way the button suggests. The view state and the button should stay in step from the first click onward, so a restored form toggles like a fresh one.

In InitRibbonInfo, only orthogonalViewButton.Down is set from info.bOrthogonalViewFlag. The comment there says m_bOrthogonalViewFlag is not set by this method. The click handler probably toggles from that internal flag, not from the button. So after restoring a form saved with orthogonal view on, the flag still says off while the button shows on. The first click then flips the flag to on, and the view stays parallel when the user expects it off. The simplest fix is to assign m_bOrthogonalViewFlag from the saved info next to the button state, so both sources agree. I'd rather not make the handler read Down, because other code may rely on the flag.

The existing test clicks the button once on a fresh form and checks ParallelProjection. I'll replace that with a restore through InitRibbonInfo using bOrthogonalViewFlag true and ViewDirect 5. The test then clicks and asserts that both Down and View.ParallelProjection are false, then clicks again and asserts both are true. This pins down the flag and the button moving together.